The update check only runs as a side effect of the earlier server exchange, and only when that reply comes back as "1;" or "3;". There is no way to ask "is there a newer version?" from anywhere else in the form, such as a menu item or a startup check. I want the update check to be callable by itself, while the existing flow keeps behaving exactly as it does now. That means the same request, the same messages, and the same download prompt, so users see no difference on the current path.

Right now the update check lives inline in the larger handler. After the first server reply is parsed into `sitem`, the "1;" or "3;" branch encrypts "YOUR_PRODUCT_ID" and `Settings.Default.AppVersion` through `classhttpparams.EnCrypt`. It builds a URL to `pcw-verify-update.asp` under `Settings.Default.sServerUrl`, sends it with GZip decompression, and reads the whole body. It then takes the two characters at offset 7, falling back to an empty string when the reply is shorter than 9 characters. "0;" asks the user with `smsg3`/`smsg2`, and on Yes enables `timerDownloadNewVersion`. "1;" shows `smsg4`. Anything else is silently ignored. A failed request shows `smsg0`.

The reason nothing else can trigger this is simply that the logic is welded into that branch. Reaching it means going through the earlier request and getting one of two specific answers. I want a standalone, public method on the form that does exactly this and nothing more. The existing branch then just calls it and returns.

I considered other options. One was a parameter on the outer handler that skips straight to the update part. Another was duplicating the block wherever else it is needed. The flag would tangle two unrelated server conversations in one method. Duplication would let the URL, the offset parsing and the messages drift apart. Pulling the block out unchanged keeps a single source of truth and keeps the calling branch trivial.

The move has to respect scope. `sAppVersion` is only used by the update request, so it leaves the outer method. `sProdID`, `rqstStr` and `sreqToken` stay there because the outer code still declares and probably uses them for its own request. The new method declares its own `sitem`, `rqstStr`, `sProdID`, `myRequest`, `myResponse` and `str`. Reassigning a local `sitem` no longer touches the outer one, but that is harmless because the outer branch returns immediately after the call.

The early `return` statements inside the block now leave the new method instead of the handler. Since the handler returns right afterwards anyway, the observable flow is the same. The short-reply guard and the timer-based browser launch carry over as they are. Making the method public lets other code on the form, or a caller holding the form, start a check. Any such new caller, a menu item for example, still has to be wired up separately, and nothing else should need to change for this step.

A test should pin down several things:
- A reply with "0;" at offset 7 prompts the user and enables `timerDownloadNewVersion` only on Yes.
- "1;" shows `smsg4`.
- A reply shorter than 9 characters, or with any other code, shows nothing.
- A request failure shows `smsg0`.
- The original path still reaches the same check for both "1;" and "3;".

Since the method creates its `WebRequest` directly, this is probably easiest to verify against a controllable test server URL in settings, or by hand.